The "VrstaIn empty" validators invoke the shared allowed-value check by spelling out the `ValidationExtensions` class, which reads noisily and unlike an ordinary method call. Every such validator should call it directly on `VrstaIn` in one consistent style, with the validation result unchanged.

Today `ProgresivaStanje21808VrstaInEmpty` calls `ValidationExtensions.CheckIfVrstaInOk(h.VrstaIn, _progresivaStanje21808VrstaInAllowed)`. It returns null when the value passes. Otherwise it builds a `ValidationResultItem` for `ProgresivaStanje21808VrstaInEmpty` with `VrstaIn` and `Zapst` as context. The same pattern repeats in the StevecUrni, Uporabnik, StavaDobitek, ProgresivaNivo, StevecDogodek and StevecPreskok validators. I want to invoke the helper as `h.VrstaIn.CheckIfVrstaInOk(allowed)`. That only compiles if `CheckIfVrstaInOk` is an extension method on the type of `VrstaIn`. I still need to check its declaration and add `this` to its first parameter if it is missing. I also need to confirm that the namespace of `ValidationExtensions` is imported wherever these validators live.

This is purely a call-site change. The arguments, the null return on success and the error item with its `ForValueText` context stay as they are, so behaviour is identical. Using a `using static` import would also shorten the calls. But the class is already named as an extensions holder, so the receiver form fits better. Existing validator tests should keep passing. A test that pins an allowed `VrstaIn` to null and a disallowed or empty one to the matching error code would guard against regressions.